Password decryption is only tested by calling the decrypt helper directly with a random key. Nothing checks the real sign-in path: the UI runs the key exchange over the app protocol, seals the password under the key it hands over, signs in, and gets the server's answer. I want the test to cover that flow from start to finish instead.

In CryptoTests, PasswordEncryptedByTheUiWithTheExchangedKeyIsDecrypted makes a random 32-byte key. It seals "pä$$word" with AES-GCM as nonce | ciphertext | tag in base64, then asserts that Crypto.DecryptUsingKey returns the text. It also asserts that a different random key throws a CryptographicException. This pins the byte layout, but the key never goes through startKeyExchange or finalizeKeyExchange. A mismatch in how the exchanged key is derived or passed on would slip past it. The same layout check comes back in AppTests, where it does prove something. There the test acts as the UI over a LineClient and sends its P-256 point to startKeyExchange. It seals its key under SHA-256 of the shared secret, then seals the password with a small Seal helper in the same layout. It signs in against a LoopbackController that answers 401.

Keeping both tests would duplicate the layout check, so I drop the isolated one. CryptoTests then no longer needs System.Security.Cryptography, System.Text or Shared.Cryptography. Shared.Telemetry.Uplink stays for the test that remains. The new test should get as far as the rejection the controller returns. That shows the server decrypted the password and sent it on, rather than stopping earlier in the exchange.